The NM state pages still live under the old FensaZa namespace. Their scratch-pad field handlers still open the generic ZentaNex scratch pad. Move these pages into an NM namespace and have them use the state scratch-pad dialog, so NM screens are grouped and behave like the other state modules.

Today GALREVANPITRCPage2 sits in NorsaVo.ZentaNex.FensaZa. Its scratch-pad handler splits the control tag into customer id, add-row tag, tree-view tag, parent tag and parameters. It then opens frmZentaNexScratchPad with "nm" and those values, shows it modally, and calls CalculateRefundMeter when gblnNeedToCallCalculation is set. The same pattern repeats across the NM forms and user controls, so this page has to move together with them. Otherwise its partial class and its references to sibling NM types would split across two namespaces.

I am moving the namespace to NorsaVo.ZentaNex.NM and swapping the dialog type for jalriFenStateScratchPad in TalviRel. I keep the same six-argument constructor, ShowDialog, and the gblnNeedToCallCalculation flag, so the recalculation flow stays the same. The designer partial for this page and any callers that refer to FensaZa probably need updating as well, and that still needs a look. A test should open the scratch pad from a tagged field and confirm the refund meter is recalculated only when the flag is set.